In the stock transfer browse, the code that reads the destination warehouse and bin from the spreadsheet stores them in locals named `value` and `value2`. The source side already uses clear names like `warehouse` and `bin`. The destination locals should get names that say what they hold, so the block is easier to read and maintain. Behaviour must stay exactly as it is.

The method reads four cells from row 1 through SpreadsheetIOAPI.GetValue<StockTransferDTO>. The source warehouse and bin go into locals called `warehouse` and `bin`, then into FromWarehouse and FromBin. The destination values, TransferredTo.Warehouse and TransferredTo.BinDTO.Bin, go into `value` and `value2` before being assigned to ToLocation and ToBin. Those generic names hide which field each one is. They also make it easy to pair the wrong local with the wrong property when editing nearby. This is purely a naming problem; each null check and ToString conversion is already correct.

I'll rename them `toWarehouse` and `toBin` to mirror the source-side naming and match the TransferredTo fields they read. The `to` prefix avoids clashing with the existing `warehouse` and `bin` locals. I'm not pulling the repeated null-then-ToString pattern into a helper, because that would widen a cosmetic change. Since the locals are scoped to this method, nothing else has to change. The later validation, which requires only FromWarehouse and FromBin and lets the destination stay blank, is unaffected. Existing tests should still pass without any edits.